Across the desktop client's view models, many files carry leftover using directives for namespaces they no longer reference. A large conference view model is a clear case: it imports dialogs, WebSocket, whiteboard, calendar-bot and engage-poll namespaces. The unused imports add IDE warnings and hide real dependencies between layers. Unused directives should be dropped throughout, with behavior unchanged and the build still clean.

The conference view model's header imports a long list of namespaces. These include DorriVo.Entities.Ui.Dialogs.Conference, DorriVo.Entities.Ui.Scheduling, several NORVITRO.Core subnamespaces, the WSEngine and CommunicationService namespaces, the conference HostControls, SubControls, FileUpload and Whiteboard views, and NORVITRO.Views.Dialogs. The list also has a static import of EnumMethods, plus ShareViewer, TaltalixEngageFeature and the engage Polls models. The body no longer appears to use any of them, so they are noise that makes the class look coupled to subsystems it does not touch. The same pattern shows up in the contacts, login, chat and conference customlayout view models, so I'm sweeping all of them together.

I'm only deleting directives. I'm not switching to global usings or reorganizing namespaces, because that would touch more files and blur the intent. The risky cases are the ones the IDE can get wrong. Extension methods and the static EnumMethods import can be in use without their namespace appearing by name. Attributes or XAML-linked types can also be missed. For each removal I still need to confirm the symbol doesn't resolve through that directive. Alias directives like ProfileUpdate need the same check against their uses. Nothing else needs to change. A full solution build with no new errors, plus the existing test suite passing, is the right check, since runtime behavior should be identical.